The import wizard's source-layer and column-matching code still uses the old names for layer types, column types and import actions. It should use the current API vocabulary. Polygon layers should get the distribution handling. The generated count column should be an integer column that adds up into the target. The source layer's ID column should be the one left out of the copy list. The wizard needs to build and behave correctly against the current API.

Today the handler checks whether the selected source layer is LayerType.Geo before it offers the distribution options. The column matching it builds gives the extra count column ColumnImportAction.Add and LayerColumnType.Numeric. It also gives every copied column Add, and it skips a column when its type is LayerColumnType.Key. The sibling wizard and the aggregation code are moving to Polygon, Table, Line and Unknown, so this file is probably using names that no longer match the API and should be aligned the same way.

The layer check maps to Polygon, which is also what the other wizard uses for its distribution branch. Both matching paths get ColumnImportAction.AddUp. The count column becomes LayerColumnType.Integer, matching the integer count column the other wizard now creates. For key columns I could look for some replacement column type, but the layer already tells me which column is its identifier. So I exclude by comparing the loop index with _SourceLayer.IdColumnIndex. One difference from the old check: only that single column is skipped, and if a layer reports no ID index then no column is skipped. I still need to look at how IdColumnIndex behaves when there is no ID column. The comment about key columns can stay as it reads, but its meaning is now the ID column.

A test should select a polygon source and confirm the distribution path is taken when the DataDistribution_Infrastructure feature is supported. It should also confirm that the matching list leaves out exactly the column at IdColumnIndex. Finally, it should check that the count column comes out as Integer with AddUp, and that copied columns keep their source column type.